User registration in UserMasterBAL stores the user's first, middle and last names, birth date, e-mail and both mobile numbers in plain text, while the password is already stored encrypted. These personal details should be stored encrypted too, the same way the password is, so a registered user's identifying data is not readable straight from the user table. Registration should otherwise behave as it does today.

In UserRegisteration, after the "Step 2" information log, I build a SqlCommand and pass each field of objuser as a parameter. Only @Password goes through ObjclsEncr.Encrypt. @FirstName, @MiddleName, @LastName, @BirthDate, @Email, @MobileNumber and @AltMobileNumber go in raw. The encryption helper is already on hand here, so the simplest consistent fix is to wrap those seven values in ObjclsEncr.Encrypt at the parameter level. I prefer this to pushing encryption into the stored procedure or the data layer, because it matches how the password is handled. Gender, Address and AltAddress stay as they are.

There are some edge cases. MiddleName and AltMobileNumber are often empty, and possibly null, so I need to check what Encrypt does with null or empty input. BirthDate has to be a string for Encrypt to accept it; the form sends it as "1990-05-01", so it probably is. Encrypted text is longer than plain text, so the column widths and procedure parameter sizes still need a look. Anything that looks users up by e-mail or mobile, such as duplicate checks or login, now has to compare against encrypted values. That only works if Encrypt is deterministic. Readers of these columns will probably need to decrypt them. A test should register a user and assert that each stored column equals Encrypt of its plain value. It should also check that registering the same e-mail twice is still rejected.